In this view's code-behind, the local holding the resolved IFirmwareInfoLocalCache is named fileLogger. That reads as if a logger were being passed into InspectionService. The variable should be named after what it actually is, so readers and reviewers aren't misled about the dependencies being wired up.

This constructor pulls a set of services from IoC and builds ReaderConnectorService and InspectionService by hand. One of those locals is resolved as IFirmwareInfoLocalCache but named fileLogger. It is then passed as the last argument to InspectionService, next to appInsights. Anyone skimming the call would think the inspection service gets two loggers, and would look in the wrong place when firmware info caching misbehaves. Other Views files in this namespace have the same kind of naming drift, where a local is named after a different service than the one it holds.

I'll rename the local to firmwareInfoCache and update its single use in the InspectionService constructor call. This is a pure rename inside one method: the resolved type, the argument order and the runtime behaviour all stay the same. I also need to check that no other reference to fileLogger remains in this method. Since nothing observable changes, no new test is needed. A successful build is enough confirmation.